The tests for the local template database cannot run under Mono. They reach the database queries and the database folder through friend-assembly access to internal members, and Mono cannot check friend assemblies of this assembly because its ThemeInfo attribute needs WPF. We want a separate test assembly to call the template, tag and search queries, and to point the database at a temporary folder, on Mono as well as on .NET. Exported template files must also stay readable by later versions. Without this, the database code has no tests on Mono at all.

Today `EntityQueries` is a static partial class with no access modifier, so it is internal. Its database methods are all `internal`: `GetTemplates_DB`, `GetTemplates_DBByAuthor`, `GetTags`, `GetTagsOfTemplate`, `GetTemplateByTags`, `SaveOrUpdateTemplate_DB` and `SearchForTemplates`. The same is true of `Database` and its `Folder` field, which tests set to a temporary folder. That set-up relies on the test assembly being a friend assembly. Mono cannot check friend assemblies here because the ThemeInfo attribute needs WPF, so on Mono a test cannot reach any of these members.

I could have the tests use reflection, but that is brittle and hides renames from the compiler. I could also move the queries into a WPF-free assembly, but that is more than this needs. So I am making `EntityQueries` public and these query methods public, along with `Database` and `Database.Folder`. I will record the reason next to `Folder` so nobody narrows it again later. The XML summaries still describe each method's contract, so they stay as they are.

Public methods cannot expose less accessible types, so `Template_DB`, `Tag` and `TemplateByTag` must be public too, or the build fails. They are probably generated in Database.Designer.cs, which still needs a look. The other part of the partial class in EntityQueries.Cache.cs may omit the modifier, but it must not declare a different one. Any member of this file I leave internal stays internal. Separately, `ExportedTemplate` gets a fixed DataContract namespace. That keeps existing export files deserialising if the class ends up in another assembly or namespace.

A test should run from a separate assembly on Mono. It sets `Database.Folder` to a fresh temporary folder and saves a template with tags through `SaveOrUpdateTemplate_DB`. It then checks that `GetTemplates_DB` returns only the IDs that exist, and that `GetTagsOfTemplate` and `GetTemplateByTags` match the saved tags. It should also check that `SearchForTemplates` treats a null text or null tags as no filter and excludes other authors unless `includePublic` is set. A second test should deserialise an export file written with the fixed namespace.